The build gives warnings because some locals are assigned and never read. Examples are the indexes returned when assemblies are added to the compiler parameters, and a boolean result that nobody checks. We want these warnings gone so that real warnings stand out, with no change in behaviour.

In the wrapper compile setup, the code adds System.Linq.dll, System.Xml.Linq.dll, System.Core.dll and System.Data.dll to param.ReferencedAssemblies. It stores each returned index in a local such as ireferencesystemlinq. None of those locals is read again, so each one produces an unused-variable warning. The same thing happens elsewhere: the index stored in pos when rae.Name is added, and the bool r returned from _itemAreas.XMLNodeSet. I want to keep the calls themselves, because adding the reference and setting the XML node are the side effects that matter. Only the assignment goes.

I could suppress the warning with a pragma or discard into "_", but plain expression statements are clearer and hide nothing. Dropping r does not change behaviour, since result is still set to true regardless. Whether XMLNodeSet's return value ought to be checked is a separate question that I am leaving alone here. A test only needs to confirm that the wrapper still compiles with the same references and that XML loading still populates the item areas.